The transfer test suite covers scout searches and basic transfers, but several player-facing transfer flows are never driven through the screens a player actually uses. Nothing checks loaning a player out and recalling him, offering a listed player to clubs and selling him by accepting a bid in the mail, paying coins for an agent bribe, paying coins to speed up a scout search (including the not-enough-coins case), or buying a potential report. Nothing checks that other clubs trade during the pre-season window and that the hub's rumours bar reports it. Tests for these flows are wanted so they cannot break unnoticed.

So far the transfer tests drive the game through HostGame.Run commands such as "open", "press", "show" and "advance", and check market state afterwards. Scout searches are covered, for example the active-search count going up after SearchClicked. The mail-driven flows and the coin purchases are not. In these flows the player's choice goes through MailDisplay_Panel or TickerTapePopUp, so a test has to go through those panels rather than calling the market directly.

First I need a way to answer mail the way a player does. One helper opens MailBox_Panel and walks the EmailEntry rows from 14 down to 1. For any row whose press doesn't come back "showing", it presses OnAccept, dismisses, and reopens the box, because accepting can reorder or remove rows. A second helper finds the row of one particular Mail among the active EmailEntry objects and presses a given handler. The staff tests need the same row lookup for the coach-approach mail, so I'll copy that pattern there rather than share it across classes. I also need a HubTicker helper that opens the home screen, dismisses the newspaper headline and reads TickerTapePopUp, so the next ticker can be read.

For the loan test, the first advance clears the new job's mail. Then I pick a reserve rated under 60, seed Random, and loan him out from his card. A LoanEnquiryPlayer mail should show up on the next advance. Accepting it should move him to the enquiring club with IsOnLoan true. Pressing the loan button on his card again should bring him back.

The bid test has a catch. Before the window no club is searching for his position, so the first "offer to clubs" must not fail and must produce no TransferOfferReceived1. Then I add the buyer's PlayerSearchRequest, the way SquadController.TransferWindowUpdate would. The buyer is a club whose rating is within 2 of the player and whose wage budget covers him. Offering again should produce exactly one bid. Accepting it should move the player, the bid value should be positive and our transfer budget should go up.

The coin tests pin down exact balances against StoreManager.GetBasePrice for AgentBribe, SpeedUpScout and PotentialReport. For the bribe, I pick a club-159 player who isn't attracted to us but can be persuaded and whose name is unique, so the contract popup text identifies him. The ticker should mention "1000 coins". For the quick scout search, the edge case is an empty balance. The ticker says "500 coins", and accepting should show PurchaseCoinsPopUp with "NOT ENOUGH COINS" and leave the CDM search duration at 0. After I add exactly the price, accepting again should leave the balance at 0 and the duration one below GetSearchDuration. I clear the tickers first so the ticker I read is the right one.

Last is a long test. It advances up to 40 times, 40 days each, until 5 July 2018, answering mail whenever the advance says a mail needs an answer. Then it checks that the global transfer history isn't empty and that the hub shows at least one "X joins Y" rumour. It's slow, but it's the only test that covers the AI window and the rumours bar together.